On Android, the platform service can't be resolved through Xamarin.Forms' DependencyService because the class is never registered. Its biometric type query also returns a value that doesn't match what the shared code and tests expect for fingerprint sign-in. Fingerprint login should work end to end.

PlatformServiceAndroid implements the platform service but carries no Xamarin.Forms Dependency registration. So anything that resolves the platform service through DependencyService on Android probably gets nothing back. The fix is an assembly-level Xamarin.Forms.Dependency attribute naming PlatformServiceAndroid. That matches what PostNotificationPermissionService and ApplicationsServiceAndroid get in their own files. I'd rather do this than wire the service up by hand in MainActivity. The attribute keeps registration next to the type, and a test host that only runs Xamarin.Essentials.Platform.Init, Forms.Init and PlatformServiceAndroid.Init gets the same wiring.

BiometricGetTypes returns BiometricTypes.FingerprintOnly today. The shared side expects BiometricTypes.TouchId to mean "fingerprint". I'll return TouchId and keep the comment saying only fingerprint is offered by default.

The device tests should pin down several things. With a finger enrolled, status is Active and types is TouchId. A wrong finger reports a failure and the enrolled one reports success, after which listening stops. With no finger enrolled, status is NoDeviceSecuirity and nothing listens. Cancelling reports no failure.